The mobile view models still use old framework names: `ZenoVisibility.Collapsed` and the `DialogViewResult` values `Accepted`/`Canceled`/`Positive`/`Negative`. They also carry stale usings such as `ALRINOR.Zeno.SurveySystems`. The code has to build against the current framework, where a dialog's accept and cancel results and the hidden visibility state have new names.

In this view model, `RadioButtonVisibility` always returns `ZenoVisibility.Collapsed`. The dialog callback also checks `result == DialogViewResult.Accepted` before changing the table. The file imports `ALRINOR.Zeno.SurveySystems`, which it probably no longer needs. The related view models are changing the same way. The size and symbol dialogs now raise `OK`/`Cancel` instead of `Accepted`/`Canceled`. The project add/edit view model closes with `OK`/`Cancel` instead of `Positive`/`Negative`, and it uses `Gone` for the hidden visibility. So here I switch to `ZenoVisibility.Gone` and `DialogViewResult.OK`, and I drop the unused using.

I could keep the old names as aliases, but that leaves two spellings for one result. A dialog raising `OK` and a handler checking `Accepted` would then still match, since an alias shares its value, so the accept branch would run under either name. One name on both sides keeps them in agreement. A test should open this dialog, accept it, and check that the table update runs. Cancelling should leave the table unchanged, and the radio buttons should stay hidden.